In the results screen code, the points count-up routine and the loop that starts it use terse abbreviations such as `tf` and `val` for the text label and the value being tweened. This makes the animation logic harder to follow. The names should say what they hold. Behaviour must stay exactly the same: same animation, timing, sound and final label text.

The coroutine loops over `textFields`. For each one it plays "ANIM-Points-Appear" on the parent Animator, waits 0.3 s, then starts `AnimateTexts`. That method parses the label's text into `val` and tweens `val` toward the target over 0.3 s with DOTween. It starts the looping increase sound, and each frame it copies `val` into the label while `val < value`. The names `tf` and `val` are unclear. `val` also sits right next to the parameter `value`, which makes it easy to misread which one is the tween's moving value and which is the target. I'm renaming `tf` to `textField` in both the caller and the parameter, and `val` to `currentValue`.

Using full names here keeps the change local and consistent with `textFields`. Restructuring the tween to write the text directly in its setter would change behaviour, so I'm not doing that. Every use has to be renamed, including inside the DOTween getter and setter lambdas. If the setter lambda kept the old name, it would fail to compile. It could not silently stop updating the captured local, so the while loop would not be left running forever. Nothing outside this file should reference these locals. A check should confirm the label still counts up to the target, and that a zero or lower target skips the loop and stops the sound at once.